The comment in BossFireMissileItem's flight loop says the missile's end point is re-read every frame, but it only is while the linked warning marker still exists. The comment should state what happens once the marker is gone, so readers don't misjudge the homing behaviour.

In the flight loop, while the time since startTime is within dLastTime, the code copies m_kLinkWarnItem.position into m_vctEndPos only when m_kLinkWarnItem is not null. It then lerps from m_vctStartPos to m_vctEndPos by the elapsed fraction. The comment above says the end point is re-read every frame, which skips the null guard. If the marker goes away mid-flight, the missile keeps flying toward the last end it read. Someone reading the comment could expect it to break, or to stop homing in a different way.

The behaviour is fine as it is, so I'm only rewording the comment: homing holds while the marker lasts, and the last end is kept after that. The start point and the quarter-way example stay as they are. No code changes, so no test is needed. The comment just has to match the null-check branch.